A slow-motion kill shot fired from roughly 500 to 900 units away never reaches its target. The bullet camera stalls, the enemy never dies and the level never ends. Near and very far shots work. Any kill shot, whatever its range, should bring the bullet in, finish the kill and let play go on. Each new shot should also start fresh rather than inherit the previous shot's state.

When the bullet camera starts, it sets m_Log from a log of val, the distance times 0.002, taken to a base of (1.5^val − 1)·0.65 + 0.3. In the middle range the base drops below 1 while val is above 1, so the log is negative. A negative m_Log probably shrinks the approach factor instead of growing it, and the bullets never arrive. Taking the absolute value keeps the size the curve was tuned for and makes the sign consistently positive. This is simpler than reshaping the base formula or clamping it, both of which would change timing at ranges that already work. Near 900 the base is about 1, so the log's size probably gets very large there, and I should check how steep that makes the approach.

The same setup also leaves _scale, m_add and _enemyDeathShow from the prior shot. I'll reset them to their first-frame values, 0.001, −1 and true. When the sequence ends I'll set m_OverTime back to 4 so the next run counts down properly. A test should place an enemy at 700 units, fire a kill shot, and assert that the blood reaches zero and the game reaches gameover within a bounded number of steps.